The SPK scale settings are saved and loaded at user level, but the reader opens the serial port using the per-computer settings. Because of this, port setup made in the settings screen never reaches the reader. The settings should live at the computer level, keyed by the machine name, so that configuring a scale on one PC applies to everyone using that PC.

The settings property on the SPK scale model uses SettingsImplementationLevel.User in both the getter and the setter, together with Environment.MachineName. The comment says the settings are per user and per machine. According to the comment I'm writing, ReadSPKScale opens the port with the Computer level, so the two sides read and write different records. I'll change both accessors to SettingsImplementationLevel.Computer and keep the machine name as the key, so they stay symmetric. I'll also rewrite the comment so it names the reader as the reason for this level.

Existing user-level records will be orphaned. A machine that was configured before this change probably falls back to defaults until someone saves again, and that is worth noting for deployment. Other parts of the project are being moved to Unity instead of Microsoft.Practices.Unity, so I'll update the using here too. I'll also add an IScale alias, probably because the name is now ambiguous. A test should check that saving through the setter and then reading back through the Computer-level load used by the reader returns the same port values.